The Animator field on the Shoot component is named `aim`, which reads like targeting rather than animation and misleads anyone reading or wiring the shooter. It should be renamed so the name says it holds the Animator, with the shooter behaving exactly as before.

Shoot keeps a serialized private Animator called `aim`. It sets the "Attack" trigger once timeShoot reaches ShootDelay. While the "Shoot" state is playing, it instantiates proPrefab after half the state's length, guarded by `shooted`. The logic is fine. The name is the problem: "aim" suggests aiming, and the field holds the animator. I'll rename it to `anim` in the declaration and at every use, meaning SetTrigger, both GetCurrentAnimatorStateInfo calls, and the length check. I'm not touching any behaviour.

Because the field is serialized and private, anything that assigns it by name breaks silently. The scene setup code calls Set(shooter, "aim", aim) through reflection, so that string has to become "anim" too, or the field stays null and Update throws. I'll rename the local variable there for consistency. Any saved scene or prefab data holding the old serialized name probably needs a look as well. A test should build the shooter scene and confirm the trigger fires and one projectile spawns per Shoot state.